The operational report form has three reliability problems. Consulting a date and furnace that has no closing bulletin crashes the screen; the scrap, charcoal density and vegetable charcoal fields should show 0 instead. The cumulative carbon series is built wrong: its first entry should be the rhythm value itself, and each later entry should add to the previous total. When saving the loading bulletin fails, the error is only written to the log and the pending-edit state is discarded. The user never learns the save failed, and the edits are no longer treated as unsaved. The user should be told, and the edits should stay pending.

Today the bulletin lookup calls `getBoletimByData` with the short date string and the furnace, then reads `boletimFechamento.First()` for `infoSucata1`, `infoDensidade1` and `infoCarvaoVegetal1`. When no closing record exists, `First()` throws. The existing comment even says so. Each field already has an else branch that writes "0", so the cleanest fix is to guard each condition with `Any()` before touching `First()`. Then the existing fallback covers the empty case. I'll also change the comment, so it no longer says `First()` throws and instead says the fields fall back to 0. I could return early or pull out `FirstOrDefault()` once. But keeping the same three-condition shape is the smallest change and matches the code around it.

In the carbon accumulation loop, the check `carbonoTotal2 != null` is pointless. The list is already dereferenced in `carbonoTotal2.Count < (rows - 1)`, so it cannot be null there. That means the first branch always runs, and every entry is just the raw `ritimoCarbonoValor`, never a running sum. The else branch, which calls `Last()`, is never reached. The intent is clearly "first element is the value, the rest accumulate", so the test should be `Count == 0`. That also keeps `Last()` safe, because it only runs once the list has an element.

In `salvarInformacoesCarregamento`, the catch only calls `Sessao.gravaLogSistema`. The finally block and the statement after the if block both set `editouCarregamento = false` unconditionally, so a failed save looks exactly like a successful one. I'll add a local failure flag set in the catch, show a `MessageBox` with the exception message, and set `editouCarregamento` from that flag in both places. The comment about clearing on every path, including when `UpdateCurrentRow` refused the row, stays true for those paths, but it needs "except a failed save" added. I keep the existing log call. Rethrowing instead would probably surface as an unhandled exception in the UI, so a message box fits better.

Edge cases: a row refused by `UpdateCurrentRow` still clears the flag, as it does now, because no exception is thrown. If the save fails repeatedly, the flag stays true, so the next save attempt probably retries. Whoever calls this method needs a look to confirm that a flag left true doesn't cause a loop or repeated prompts.

Tests should check three things. A date with no closing record yields "0" in all three text boxes and no exception. The carbon list for values a, b, c comes out as a, a+b, a+b+c. A save that throws leaves `editouCarregamento` true, while a successful save leaves it false.